The generated SOAP/XML deserializers refer to the reader's element node type under many different constant names. Examples include READER_NODE_TYPE_ELEMENT, XML_ELEMENT_NODE, XML_ELEMENT, ELEMENT, GXXML_NODE_TYPE_ELEMENT and ELEMENT_TYPE. Every read loop should check for an element through a single, consistent name on GXXMLReader, so the code is uniform and builds against the reader as it is.

This read loop keeps going while the current node's name differs from sTagName, or while the node is an element. An element with the same name is a nested child, not the closing tag. The loop also needs GXSoapError to stay above zero. The element check compares oReader.NodeType against GXXMLReader.READER_NODE_TYPE_ELEMENT. Some of the sibling deserializers spell that constant differently, and some qualify it with the full GeneXus.XML namespace. That spread is the problem. Each class probably depends on a different alias, and the aliases may not all exist on the reader.

I'm changing only the constant to GXXMLReader.ElementType. The name comparison, the GXSoapError guard and the loop body stay as they are. I'm not switching to a raw numeric node type, because the named member is clearer. The same one-token change has to go into every other deserializer that uses one of these aliases. A test should deserialize input with a nested same-named element and confirm that the loop stops only at the matching end tag. It should also confirm that a read error still ends the loop.